Reading Apple Notes databases whose ZICCLOUDSYNCINGOBJECT table has no ZNAME column (older or unusual schema versions) fails: the notes query errors out and no notes are returned. Such databases should still load all notes, with the account name simply left empty when the schema cannot supply it.

The notes query in NotesProvider already adapts to schema differences. Optional picks whichever of ZACCOUNT4/ZACCOUNT3/ZACCOUNT2 exists or falls back to NULL, and the shared flag checks for ZSERVERSHAREDATA before using it. The account-name subquery, though, always references a.ZNAME unconditionally. SQLite rejects the whole statement when that column is missing, so one absent optional column takes out every note. The `columns` set the other checks use is probably the column list of ZICCLOUDSYNCINGOBJECT, and the subquery reads that same table, so checking it for ZNAME is the right test.

I'll follow the existing pattern: build the fragment up front with columns.Contains("ZNAME"), fall back to the literal NULL, and interpolate it where the subquery sat. The selected column count stays the same, so the reader's ordinals don't shift. The reader probably already copes with a null account name, since the subquery can return NULL when AccountId matches no row, but I'll confirm that. A test should build a database without ZNAME and assert that notes load with a null account name. It should also check that the name is still filled in when the column exists.